The style-outfit preparation has an author factory, Author, but the per-attempt call it points at does not yet go through the cloud-billed analysis routes. Each attempt to author an outfit should carry its own billing authorization, so that a refused authorization stops that attempt before any model request. Each attempt should also log which kind of step is running, the attempt number, the observation model when known, and how long it took.

The Author factory already returns a delegate that forwards the log, settings, HttpClient, optional modelId, request, attempt and token to AuthorAsync. The per-attempt body that delegate expects is what I need to supply. Rather than building a second route to the model, I will hand the request to FastPhotoAuthor.Create with the shared HttpClient, a settings accessor, the log (or a no-op when log is null), and a receipts folder under CacheRoot. FastPhotoAuthor is described as holding and voiding its own authorization per call, so a refusal surfaces as a failure of that call. The fast preparation path also expects each author call to hold its own authorization.

Around that call I take a Stopwatch timestamp, get the step name from AuthorKind(request), and log a start line with the attempt number. The model id goes in only when modelId is not null. After the await, a completion line uses the existing Elapsed helper. Both log lines use log?.Invoke, and FastPhotoAuthor gets a no-op in place of a null log, so a null log is fine. A test should check that a refused authorization fails the attempt before any model request is sent, and that the completion line appears only after a successful response.